Several identifiers in the viewer and toolbar code are misspelled: an aspect-ratio local in ViewerControl, a zoom toolbar click handler, and a loop variable for tab buttons. The misspellings make the code harder to read and search. They should be corrected with no change in behavior.

In ViewerControl's aspect-matching routine, the local nRefAsepectAsInt holds the reference area's inverse aspect, scaled by 100 and rounded. It is compared against nToChangeAspectAsInt, first for inequality and then with a greater-than check. I am renaming it to nRefAspectAsInt at its declaration and at both comparisons. It is a local, so nothing outside the method can depend on it. The arithmetic and the branch conditions stay exactly as they are.

The same cleanup covers two other spellings. The first is the handler ZoomToobarButton_Click. Because the designer code wires it up by name to FitAllMenu, Fit25Menu, Fit50Menu, Fit75Menu, Fit100Menu and Fit200Menu, the method and every Click subscription have to be renamed together, or the build breaks. It is probably worth searching the project for any other reference to the old handler name. The second is btnCurrnetButton in the tab-button layout loop, which becomes btnCurrentButton. No new test is needed. A clean build is the check, along with zoom menu clicks still reaching ZoomToLevel.